Exporting history to TFS fails when the export runs from its own root folder, where a workspace for the database already exists. The existing workspace is thrown away instead of used, so Commit has nothing to work with. The export should pick up and use that workspace, so repeated or resumed exports succeed.

Today the workspace lookup calls vcs.TryGetWorkspace(workspaceName), with the database name as the workspace name. It builds a new workspace only when the call returns null. When a workspace is found, the else branch returns null. Callers then get nothing in exactly the case where a usable workspace exists, which is what happens when the process runs from Export.RootPath. I want the found workspace returned as is. I won't delete and recreate it, because that would probably drop its mappings for no gain.

The same paths ask workspace.TryGetLocalItemForServerItem(filePath) with a local file path, which is the wrong direction. They need TryGetServerItemForLocalItem to tell whether the file is already mapped. I also want the item match to compare the whole last path segment, not just a suffix.

The test sets Environment.CurrentDirectory to Export.RootPath and restores it in a finally block. It checks that CanConnected and Commit(0) succeed, using ErrorInfo as the failure message. It then checks that the LastExportVersion marker under Proj reads "3".